The matching library no longer builds. The rule table creates `Rule` objects with named arguments such as `categoryEnum:`, `ruleEnum:` and `regexes:`, but the `Rule` constructor still uses older parameter names. Inside `Rule`, the calls to the `MatchingresultItem` constructor also pass named arguments that probably no longer match that constructor. Every place that builds rules or match results should compile again using the names the rest of the code now uses. What each constructor argument sets on the rule must stay the same, and so must the results a match produces.

The `Rule` constructor takes a unique id, a category, a priority, a rule type, a meeting type and a description. It also takes the regex list with its result datatype, a replacement string, an applies-to value, a custom-logic flag, a content type, a complex-rule handler, an ignore list and a name. It copies each into a property. A null ignore list becomes an empty one. Later, once a regex matches, `Rule` builds a `MatchingresultItem` for one of four cases: Url, Uri, MeetingtypeOnly or Innercontent. It passes the header key, or "body" when the key is null, and the subcontent as named arguments `key:` and `subcontent:`.

The build breaks because callers and callees disagree on names. The generic SIP entry in the rule table already passes `categoryEnum:`, `ruleEnum:` and `regexes:`, which the constructor does not have. The header-matching loop calls `TryMatchWithRule` with `headerName:`, while the value this file reads is `key`. The `MatchingresultItem` constructor probably now names those two parameters `matchingContext` and `innercontent`, so I need to confirm that signature before relying on it.

I could leave the constructor as it is and rewrite every named argument across the rule tables. That touches many rule definitions for no change in behaviour and adds a lot of churn. Adding an overload is another option, but two constructors with identical types and different names cannot both be declared in C#. So I rename the constructor parameters to the names the table uses: `categoryEnum`, `ruleEnum`, `regexes`, `dataType`, `replacement`, `preferMetadataMatch`, `complexRule`, `dependencynames` and `description2`.

Several of these names read oddly against what they set, and I don't know why they were chosen. `preferMetadataMatch` feeds `UseCustomLogic`, `dependencynames` feeds `IgnoreUrlsContaining`, and `description2` feeds `Name`. The assignments themselves stay as they are; only the parameter identifiers change. In the four `MatchingresultItem` calls I only swap `key:` for `matchingContext:` and `subcontent:` for `innercontent:`. The values stay the same: `key ?? "body"`, `firstMatchedRule.SubContent`, and for Innercontent `matchReplaced ?? match`.

Callers that pass arguments by position are unaffected, because order and types don't change. The defaults also stay the same: `int.MaxValue` priority, `Regex_Rule`, `NOT_SET`, `Url`, `All_invitations`, `false` and `Both`. The empty-guid guard and the null-to-empty handling of the ignore list carry over. The risk is any other call site that still passes `name:`, `ignoreMatchesContaining:`, `useCustomLogic:`, `matchRegexes:` or similar by name. I need to search the whole project for those and update them. The header loop's `headerName:` also has to become `key:`. The `withUnicode:` arguments dropped from the `UrlHelper`/`UriHelper` calls suggest those helper signatures changed too, but they are not part of this file.

Tests should first check that the project compiles. Beyond that, they should build a `Rule` using every named argument and assert each property. The ones most likely to slip are `description2` setting `Name`, `dependencynames` setting `IgnoreUrlsContaining`, `preferMetadataMatch` setting `UseCustomLogic`, and a null `dependencynames` giving an empty list. A matching test for each datatype should check three things. The result's context is the header key when one is given and "body" otherwise. Url and Uri results carry `firstMatchedRule.SubContent` as inner content. Innercontent results carry the replaced match, or the raw match when there is no replacement.